The generated API clients break the build wherever a request body is tested for being a `Client.FileParameter` while its parameter is typed as a concrete model such as `assignSeatRequest`, `choosePlanRequest`, `addonCheckoutRequest` or `checkoutRequest`. The compiler rejects a type test between two types it can prove unrelated, so these client files do not compile cleanly. We need them to compile across every generated API file without changing what goes on the wire. A `FileParameter` body should still be sent as its raw stream, and any other body should still be serialized to JSON with the shared options.

Each body-sending method builds `httpRequestMessageLocalVar.Content` with a conditional. If the body parameter is a `Client.FileParameter`, it wraps the parameter's `Content` in a `StreamContent`. Otherwise it calls `JsonSerializer.Serialize` with `_jsonSerializerOptions` and wraps the result in a `StringContent`. In this file the test is a declaration pattern, `assignSeatRequest is Client.FileParameter castedContentFileParameter`. Other API files use either `(x as Client.FileParameter) != null` or `x is FileParameter name`. All of them apply the test straight to a parameter whose static type is a specific model class.

That is where the problem comes from. When the compiler can see that a model type has no reference conversion to `FileParameter`, it treats a type pattern against it as an error, and it refuses an `as` conversion between the two. This probably happens because the models are sealed or otherwise unrelated classes. Each of these methods only ever receives its own model type, so the file branch can never be taken. But the shape is shared across every endpoint, and it has to compile for all of them.

The least invasive fix is to widen the operand to `object` before the test, giving `(assignSeatRequest as object) is Client.FileParameter castedContentFileParameter`. Once the static type is `object`, the compiler has to allow the check, and it is done at runtime. Both branches stay exactly as they are. I could drop the `FileParameter` branch for model-typed bodies, since it is dead code here. But that would make these methods differ from the rest of the generated clients, and the code would break again if a body were ever typed as a file. Suppressing diagnostics with a pragma also falls short, because it does nothing about actual errors.

The edge cases behave as before. A null body makes `as object` yield null, the pattern fails, and the serializer runs on null just as the original expression would. If a model is a struct, `as object` boxes it, and the test still correctly returns false. The Idempotency-Key handling that follows the content assignment keeps its order, so a key treated as a content header still has a `Content` to attach to. The same rewrite goes into the other API files. That covers the `as`-style checks for `platformPolicyUpdate`, `staffPatch`, `studioSubscriptionPatch` and `staffMfaVerifyRequest`, and the `is FileParameter` checks for `pieceworkPayRequest` and `cpFinalPrepare`. The remaining API files that build bodies the same way probably need the same treatment and are still worth a look.

The primary test is that the generated client project compiles. Beyond that, a test should send a request from one of these endpoints, for example seat assignment, through a stub handler. It should check that the content is a `StringContent` holding JSON whose field names follow `_jsonSerializerOptions`. It should also check that the Idempotency-Key still lands on the right header collection.